Defender tasks in the chapter mission definitions name the equipment to defend by bare numbers such as 10 or 12. Nobody can tell which defender a mission means without looking the number up. Each defender should be referred to by a readable name, and every mission must keep targeting the same equipment and count as before.

In Chapter2, mission 3 calls generateTaskDefender(10, 20) and mission 21 calls generateTaskDefender(12, 36). The first argument is an equipment id, and nothing at the call site says which equipment it is. The other chapters do the same: 11 in Chapter1, 12 in Chapter4 and Chapter8, 13 in Chapter7, and 16 in Chapters 5 and 6. I'll replace each literal with the matching named Equipments member: 10 to Martin, 11 to Anita, 12 to Wind, 13 to Ice, and 16 to Hail. The counts stay as they are. I prefer the names to adding comments beside the numbers, because a comment can drift out of sync with the number while a name cannot.

I still need to check how generateTaskDefender takes its argument. If Equipments is an enum and the parameter is an int, the call needs a conversion or an overload. Either way, each name must map to exactly the same value as the old literal. The comment on mission 21 says "Defender 12", which is still true by value but now reads a little oddly next to Wind. A test should check that Chapter2 missions 3 and 21 still produce defender tasks for ids 10 and 12, with counts 20 and 36.